The GetLog action in the management console names its local variables performanceProblem and fixedPerformanceProblem. These names have nothing to do with what the values hold, which is log lines and their HTML-encoded form. That misleads anyone reading the code. The wanted outcome is names that describe the data, with behaviour left exactly as it is.

GetLog asks _subServiceManager.GetLog for the lines of a log file on a given date. It HTML-encodes each line through Server.HtmlEncode and returns the sequence in a MaxJsonResult with MaxJsonLength set to int.MaxValue and GET allowed. The logic is fine. The problem is only the vocabulary. "performanceProblem" and "fixedPerformanceProblem" suggest a diagnostic object and a repaired one, when they are just raw lines and encoded lines. The same kind of cleanup is happening in sibling controllers and models (x, d, tmp, version1/version2), so I'm renaming these to logLines and encodedLogLines to match.

This is a pure local rename. The action signature, the HtmlEncode projection, the lazy Select and the JSON settings all stay as they are, so callers and the T4MVC-generated members are unaffected. There is no edge case to reason about beyond making sure the Data assignment points at the renamed encoded sequence, not the raw one. An existing or simple test should confirm that GetLog still returns the encoded lines, for example that a line containing "<" comes back as "&lt;".